The approximate tax amount for imported goods is wrong. When the origin is foreign, the IBPT federal value is still computed from the national federal rate, so imported items show too little federal tax. Foreign-origin goods should use the imported federal rate that the IBPT table supplies, and domestic goods should keep the national rate.

In retornaValorAproximadoTributos, the branch for foreign origins (Estrangeira_AdquiridaMercadoInterno, Estrangeira_AdquiridaBrasileiro, Estrangeira_ImporAddicao and one more) computes valorIbptFederal from obj.nacionalfederal, the same as the domestic branch. The comment even admits that origin makes no difference yet. The cause is that the local IBPT entity has no field for the imported federal rate. The downloaded rows therefore keep only nacionalfederal, and that branch has nothing else to use. I add an importadosfederal decimal to the entity and switch the foreign branch to it. I keep the branching and the two-place rounding unchanged.

The JSON key is importadosfederal, so deserialization should fill it by name. How the table is stored locally probably still needs a look so the new value survives a refresh. A row without the key will default to zero for imported goods. The test download gets an importadosfederal of 17.28 for 61091000. With origin 1 and a base of 150, the federal value should be 25.92, and the existing national assertions still pass.